Two client bugs need fixing. In a locale that writes decimals with a comma, numbers from the server are misread, so a money speed of 12.5 does not show as "12,5$/s" on the computer screen. And when the server answers a request with an error, for example buying a router for a user it no longer knows, the game hangs waiting instead of getting on with it. Both should just work.

The server always sends numbers with a dot. The client probably parses them with the current culture. In a culture whose decimal separator is a comma and group separator is a dot, "12.5" then becomes 125 or fails. Parsing has to use the invariant culture, while the on-screen text still follows the player's culture, which is why the expected text is "12,5$/s". For the test I'll clone InvariantCulture, set the decimal separator to "," and the group separator to ".", and make it CurrentCulture. I'll restore the old culture in a finally block so no other test is affected. The reply readers elsewhere probably need a look for other culture-sensitive parses too.

The hang is probably the reply loop accepting only success answers and waiting on anything else. For the test I'll remove the user from g.server.state.users so the server has to refuse the "buybtn" click. A Timer stops the server after 3000 ms so a regression fails the test rather than blocking it forever. A Stopwatch asserts the click returns in under 2 seconds, well inside that window. That pins down that an error answer ends the wait at once, not that a dropped connection does.